Facet's built-in self-test gets the vertex order wrong for a triangle supplied in a, c, b order. It expects ClockwiseVertices to be a, c, b and AntiClockwiseVertices to be a, b, c, which is the reverse of what the winding should give. Because Facet's class has no UnitTest mark, nothing runs this test. The expectations should be corrected and the test should run in the xUnit suite.

The second case in Facet.Test builds a facet from a, c, b and then checks both orderings. Both start with a, which is right. The clockwise check then expects c, b, and the anticlockwise check expects b, c. But ClockwiseVertices and AntiClockwiseVertices should describe the winding of the triangle itself, not echo the order the vertices were passed in. So the same triangle given as a, c, b should probably come out clockwise as a, b, c and anticlockwise as a, c, b. I fix the expectations rather than the properties, because the facet is the same shape whichever way it is wound on input. GetFacetSides is different: it follows input order, so its a–c and c–b expectations stay as they are.

The stale expectation went unnoticed because Facet's class has no UnitTest mark, so the test was never picked up. In the Workshop test class I add a call to UnitTestManager.RunTest with typeof(Facet) and its Test method, and assert that it succeeds, passing the description as the failure message. This needs a using for the Visualisation namespace. The test should show that both windings of one triangle give consistent clockwise and anticlockwise orders.